The drop-style slot machine never deals the last icon in its table, so one symbol can never appear. A cascade that clears every symbol in a column also misbehaves: the refill pass stops early instead of carrying on, so the spin does not settle and pay cleanly. Both should work, and both need tests that would catch them coming back.

In DropSlots the symbol picker calls Random.Range(0, iconInfo.Length - 1). The integer overload excludes its upper bound, so the last entry of iconInfo is never picked. In the cascade refill, when a reel has lost its symbols down to the third slot, the code spawns all three and then does `break`. That leaves the rest of the refill loop unrun, where `continue` would only skip to the next reel. That is probably why a win that takes a whole column leaves the spin stuck or half refilled. I fix both in DropSlots: the range becomes iconInfo.Length, and `break` becomes `continue`.

For tests, I use seed 49 read from the right. It wins on lines that take all three symbols of column 4. The test checks that coins reach 998 and the column is empty, then that it is full again and coins reach 1001 after the new board pays 3. Finally Spin must be lit again, so the spin really ended. A second test deals and spins once, then compares the distinct icon names seen on both boards against the names in iconInfo, which catches the lost last icon.